The document-tree code uses cryptic local names. In the new-foil handler, the freshly created foil is called `fm`. In the foil-removal path, the owning story is `sto`. In the folder-removal path, the document tree node is also called `sto`, although it is not a story at all. These names make the handlers hard to read and invite mistakes when someone edits them. I want each local to say what it holds, with no change in behaviour, so the tree code reads consistently with the rest of the cleanup.

Right now the new-foil handler builds a `BFoilAEC` into `fm`. It shows the dialog, inserts `fm` into the document with standard undo, adds it to the story, and sets it as every view's `ActiveFoil`. The foil-removal branch reads `parent.Tag as BStory` into `sto`, removes the foil node, calls `RemoveFoil` and `Document.Remove`, then refreshes the document node. The folder-removal branch reuses the name `sto` for the result of `FindDocumentNode(doc)` and passes it to `UpdateCheckStates`. That last one is actively misleading: a reader would assume a story, but it is a tree node.

I am renaming these to `foil`, `story` and `documentNode`, to match the renames going into the rest of the tree and toolbar code. The cheaper option would be to fix only the misleading `sto` in the folder branch. That would leave `fm` and the other `sto` as the odd ones out next to an already-descriptive `story` and `node` in the same handler. Renaming all three keeps the file uniform. The renames are purely local, so nothing outside these methods needs to change.

The one thing to check is scoping. In the removal branch, `foil` is already in use for the foil being removed. Naming the story `story` does not collide with it, but I still need to confirm that no `story` or `documentNode` is already declared in an enclosing scope of those branches, or the compiler will reject the shadowing. The new-foil handler already has `story`, and I must make sure no outer `foil` exists there. Behaviour should be identical, so existing tests for adding a foil, removing a foil (including the single-foil guard and the null-story guard), and removing a folder should pass unchanged. No new test is needed beyond confirming that the build succeeds.